The daily gift banner should come back whenever the player is in a state where it applies. After a game scene loads and the player loses all lives, then spends all their coins, the banner should appear again on its own. It probably stays hidden in that path today, and players lose an easy way back to the gift.

The existing test already covers the menu side: after the gift window closes and the game runs two frames, `Shown(shower)` lists only "DailyGiftBanner". What is not covered is what happens after gameplay. Loading the game scene should clear the banner. Losing all lives while holding 1500 coins probably starts a flow that keeps it hidden, perhaps an offer to spend coins. Once `SaveHelper.UseCurrency` takes the whole balance, nothing seems to bring the banner back. My guess is that the banner logic reacts to scene and window events but does not re-check after a coin-balance change. The exact place still needs a look.

I'd rather fix this where the banner's visibility is decided than add a one-off show call in the game-over code. That way any path that ends with zero coins gets the same handling. I'll extend the same test instead of writing a new one, because the earlier state (banner already shown once) matters here. It should pin down three things: the banner list is empty right after `InvokeLoadedGameScene`, coins are non-zero when `InvokePlayerLostAllLives` fires, and after spending the balance and two frames the list is exactly "DailyGiftBanner", with nothing extra and no duplicate.